When a dragged box is left overlapping a target box, the placement check runs again on every physics step. The match sound therefore restarts over and over, and the box reacts even while it is still being dragged. The check should fire once, after the drag ends, and not again until the box is picked up again.

Right now OnTriggerStay2D only bails out when the other collider has no CALTEVEX_Tag. Otherwise it compares tagDrag with boxTag.GetStringTag() and sets the colour on every physics step while the colliders overlap. The doc comment admits that the sound starts again each step. It also runs mid-drag, because nothing there checks isDrag. The trigger-stay callback is fine for detecting an overlap that already exists when the drag ends. The problem is that it has no memory of having already acted.

I'll add a private isPlaced flag. The handler returns early if isDrag or isPlaced is true, and sets isPlaced before doing anything. The begin-drag handler clears isPlaced, so each new drag gets one fresh evaluation. I prefer this to switching to OnTriggerEnter2D, because the enter event can fire mid-drag and then never fire again once the box is released in place. I still need to confirm that isDrag is really cleared in OnEndDrag, and I'll update the doc comment. A test should check that releasing over a target calls the colour and sound once, that nothing happens while dragging, and that dragging again re-arms the check.